The data-access helpers carry clutter. Some values go into a temporary variable only to be returned on the next line. BuildMasterProductInfo creates a product list that is never filled or used, and a comment admits it. Tidy these without changing behaviour, so readers are not misled.

GetAccountProductInfo calls Service.GetAccountBranchProductInfoByProductID with the EcomPubClass credentials and the product ID. It stores the resulting array in strAccntProductInfo and returns it straight away. The local adds nothing, and its "str" prefix suggests a string, which it is not. Returning the call directly keeps the same out Error handling and the same result. In BuildMasterProductInfo, the Products list of ProductInfo is allocated and then ignored, and its own comment says only MProducts holds the result. Deleting the list and its comment leaves MProducts and the GetProductsList call as they are.

A neighbouring inventory lookup in another class has the same temp-then-return pattern, so I collapse it too. Its case-insensitive match and null-on-miss behaviour stay, and so does the using block. I leave the other patterns in this file alone, because the aim is dead-weight removal only. No new test is needed beyond checking that existing callers still compile and get the same arrays and lists.